The QR-code setup in this report carries a redundant second variable, `barc`, that only aliases the `BarcodeWriter` instance. Readers stop to wonder why two names exist for one writer. It should use a single name and still produce exactly the same QR image.

Right now the code creates a `ZXing.BarcodeWriter` named `writer` and sets its format to QR_CODE. It then assigns the same reference to `barc`, and only `barc` calls `Write` inside the `Id != "0"` branch. No new object is involved, so the alias adds nothing. Sibling report forms follow the same pattern with `barcodeWriter`/`writer` and `qcw`/`w`, and I am cleaning those up the same way. I will drop `barc` and call `writer.Write` directly rather than rename anything. That keeps the variable whose format is actually configured.

Behaviour should not change at all. The URL string stays the same and the `Id == "0"` path still skips QR generation. The resulting bitmap still feeds `new Bitmap(b)` as before. I should check that `barc` is not referenced later in the method. A test should confirm that the generated QR image for a non-zero Id is unchanged and that Id "0" still yields no QR code.